Query definitions currently keep only basic grid settings such as list display and view and page row counts. Extended grid settings like row and column numbering and sort numbering have nowhere to live. They should travel with the query definition and survive save and reload.

Today the query definition interface in CaltaFen.ROL.Query and its implementing class carry simple grid properties: ShowList, ViewRowCount, PageRowCount, plus the drag definitions and QueryInfo. Nothing holds the richer grid layout, such as row and column numbers and sort numbers. Adding a separate typed property for each of these would widen the interface every time the grid gains an option. So I'm adding one byte[] BinaryData property to both the interface and the class, documented as the grid's extended settings stored as JSON text. New settings can then go into the JSON without changing the contract again.

The code that persists and loads query definitions probably needs to read and write this field, and the grid code needs to serialize and parse it. I still need to check those places. Consumers must treat a null or empty BinaryData as "no extended settings" so older definitions keep working. A test should confirm that a definition with BinaryData set round-trips byte-for-byte through save and load, and that a null value loads cleanly.